The NFe 4.00 XML generator puts the ISSQN group in the wrong place inside imposto. It comes out after COFINSST, but the layout expects it before PIS. When generation fails partway, for example because a required row such as ide or emit is missing, the exception leaves the writer open and a half-written file at the target path. There is also an element near the end of the document that is never explicitly closed. The generator should emit imposto children in layout order and close every element properly. On failure it should leave no partial file behind and still surface the original exception.

Today the generator opens an XmlTextWriter on sFile_Path and walks the dataset. It writes imposto children in this order: vTotTrib, ICMS, IPI, II, PIS, PISST, COFINS, COFINSST, and only then ISSQN. The ISSQN block writes vBC, vAliq, vISSQN, cMunFG and cListServ unconditionally. It writes the four optional values only when Convert.ToDecimal gives more than zero, and the codes only when they are not blank. That part is fine; only its position is wrong. The layout sequence puts ISSQN before PIS, so any item with an ISSQN row produces a document that does not validate. I am moving the whole ISSQN loop, unchanged, to sit right after the II loop. I am also correcting the comment so it lists vTotTrib, ICMS, IPI, II, ISSQN, PIS, PISST, COFINS, COFINSST, ICMSUFDest.

The failure path is the second problem. The header comment already admits several groups index [0] directly, so a missing ide, emit, enderEmit or total row throws IndexOutOfRangeException. Convert.ToDecimal on a malformed value can throw as well. Nothing wraps the writer, so the file stays open and truncated, and a caller could pick it up later as if it were a real NFe. I am wrapping everything from the first write through the final WriteFullEndElement in a try. The catch closes the writer, deletes sFile_Path and rethrows with a bare throw, which keeps the original exception and stack. The method then still returns true only on success and signals failure only by exception, as the comment says.

I am using catch rather than finally or a using block. Those would close the writer on both paths, but I only want the delete on failure. The normal Close stays after the try, where the comment says the file is complete once it runs. The writer has to be closed before File.Delete, or the delete would fail on the open handle. I also need to reword the header comment, which currently says the writer is not closed on that path.

While reading the end of the method I found an element that is never closed. After the compra group there is a closing brace with no matching WriteEndElement for the element its enclosing block opened. That is probably the infNFe element for each row. Without the close, the final WriteFullEndElement closes that element instead of the NFe root, and Close silently closes the root. With more than one row, later elements would probably nest inside the earlier one. I am adding the missing WriteEndElement after //fim compra so the root is what WriteFullEndElement actually closes. I should confirm which element that block opens.

The other generators need the same treatment. The pl_008h2 writers and the 2018_005 clsNFe writer also lack the try/catch, and their ISSQN output should sit after II. Each gets the same close-delete-rethrow wrapper, and its summary comment changes to match. The remaining generators still need a look for the same ordering and cleanup issues.

Tests should pin down three things. First, an item with an ISSQN row gets ISSQN directly after II and before PIS, with indIncentivo as its last child. Second, a dataset missing the ide row throws and leaves no file at sFile_Path, including when a file already existed there. Third, a dataset with two infNFe rows should be checked to confirm the closing elements now pair correctly under the single NFe root.